The test harness repeats the same deadline-and-sleep polling loop four times: waiting for clients to report that the server is missing, waiting for three joins, waiting for the round results and waiting for a TCP listener. Each copy spells out its own deadline and loop condition, and some conditions are negated, which makes them hard to read and easy to get wrong. I want one shared way to say "wait up to N seconds until this holds" so each call site reads as the condition it waits for. Timeouts and conditions must stay the same.

Right now each wait builds a DateTime deadline and then loops while the time has not passed and the wait is not yet satisfied, sleeping between checks. The exit conditions are phrased in different ways. The retry wait loops while any client has zero "Server not found. Retrying..." lines, so it really waits until every client has at least one. The join wait loops while the server's "Join:" count is below 3. The round wait loops until every client has exactly 2 "Received from server: Hits:" lines. WaitForListener loops until some active TCP listener is on the port. The loops are alike apart from the condition, the seconds, and the sleep: the round wait sleeps 500 ms and the others sleep 100 ms.

I'll add a small private static helper that takes a Func<bool> for "done" and a timeout in seconds, and write each call site as a positive condition. For the retry wait I have to turn "any has zero" into "all have more than zero" with care. That is the same thing only because Count never returns a negative number, which holds for a count. The join wait becomes "at least 3", the exact opposite of "below 3". Timeouts stay at 30, 60, RoundSeconds + 60 and 30. The one real change in behaviour is that the round wait now polls every 100 ms, not every 500 ms. That only costs a few more Count scans of the output buffers while the round runs, and I think that's fine. Like today, the helper returns quietly on timeout and does not throw, so any later assertions still report the failure.

No other code needs to change, since the helper is private and WaitForListener keeps its signature. To check this, I'll rerun the existing scenario and confirm the same joins and hit counts come out.